Pressing Ctrl+S in the main window starts a save even when saving is unavailable, for example when the Save button is disabled. The shortcut should do nothing in that state. Separately, the settings page's messages and automatic-update sections should be shown or hidden according to whether the program runs as the public version, matching the update behaviour the wrapper is initialised with.

The keyboard handler in the main window maps Ctrl+S straight to vm.ImagesViewModel.SaveFileCommand.Execute(null). It never asks the command whether it can run, so the shortcut skips whatever conditions keep the Save button disabled. I'll guard the call with CanExecute(null) rather than repeat the command's conditions in the handler, so the button and the shortcut stay in step if those conditions change. The call currently sits as a single statement in a long else-if chain, so I need to wrap the guarded call in braces. Otherwise the following else-if branches, such as Space, would attach to the wrong if. A test should check that Ctrl+S does not save when CanExecute returns false, and that it still saves when it returns true.

For visibility, startup already computes usePublicVersion, which is currently fixed to true, and passes it to wrapper.Initialize. I'll turn that flag into UpdateVisibility right there, Visible or Collapsed. Once the MainViewModel is taken from DataContext, I'll assign the same value to both MessagesVisibility and AutomaticUpdateVisibility on SettingsViewModel. That way, one decision drives the wrapper and both settings sections. I still need to check that nothing else writes those two properties later.